The startup code looks up the settings file name twice: once to load the settings and again when printing the "Settings file:" line. Both places should use the same single lookup, so the path reported to the user is guaranteed to be the file that was actually loaded.

Right now the startup path calls SenderConfigurator.GetSettingsFileName() once inside the try block to pass to LoadSettings, and again later when writing "Settings file: {0}" to the console. If that method ever gives a different answer between the two calls, the printed path would not match the file that was read. Such a change could come from depending on the working directory, an environment value, or a check for file existence. Even if it is stable today, computing it twice is redundant. I'll resolve the name once into a local fileName before the try and use it in both places.

The local has to be declared outside the try so it stays in scope for the later Console.WriteLine. The MailException handling, which returns 1, stays as it is. The other printed paths, the current mail file and the attachments folder, still call their getters directly. That's fine, since each is used only once here. A test should confirm that the reported settings path equals the one passed to LoadSettings.